When the camera's drunk sway is idle or reset, it aims for the world origin, so the camera's resting depth ends up at zero instead of its usual offset behind the scene. The resting target should keep the camera at its normal viewing depth of -10 on z.

In GameCamera, Start sets targetDrunkPosition to Vector3.zero, and the else branch that turns the drunk effect off does the same, alongside resetting targetDrunkAngle to 0. Probably the drunk-movement update moves the camera's position toward targetDrunkPosition, and that needs a look to confirm. If it does, a zero target also pulls z to 0. A 2D orthographic camera at z = 0 sits in the same plane as the sprites, which likely explains the wrong view after a reset or at startup. The fix is to give both resting targets a z of -10 and keep x and y at 0.

Another option is to add the drunk offset to a stored base position. That is a bigger change to how the offset is applied. Setting the z directly in both places keeps the current behaviour. I should also check that the randomized drunk targets, set in the branch before the else, carry z = -10, and whether other files rely on that depth. A test should confirm that after Start and after the drunk state turns off, the camera settles at x 0, y 0, z -10 with angle 0.